The printing module no longer fits the shared message window service. Its three notices, "report not visible", "module could not be chosen" and "module can't be determined", still call the service with an older dialog type and an older name for the owning window. So the module fails to build against the current core. These notices should use the service's current general information dialog type and stay parented to the print window. Their titles, texts and dialog ids should not change, so users keep seeing the same modal information box before the print or preview stops.

Right now the print and preview code calls `_messageWindowService.ShowDialog` in three places. The first is when the found control's `ActualHeight` is 0. The second is when its `DataContext` is not an `IPrintable`. The third is when `moduleToPrint` is null. Each call passes `DialogType.Info`, a `DialogConfiguration` built from translated resource texts and a fixed Guid, and the window as the named argument `owner`. Each then returns without printing. The service, as it stands now, probably names that value `DialogType.GeneralInfo` and the window parameter `parent`. I still need to look at the interface to confirm both names and that no other parameter has shifted.

I am fixing the calls at the consumer instead of adding a compatibility overload or an `Info` alias in core. Those shims would keep an outdated shape alive for one module. Keeping the named argument, now `parent: window`, matters. The dialog should stay modal over the print window rather than falling back to some default owner. A positional argument could also quietly bind to the wrong optional parameter. The texts and ids come from the module's `Properties.Resources` constants, which I am setting up as plain string constants. `new Guid(...)` needs those id strings to parse.

Getting the module building again also touches nearby code. `PrintPreviewCell` should refer to `Printing.Resources.Items` by its full name. That probably avoids `Resources` resolving to the wrong symbol. Unused usings come out of the view model, and the module class gets its constructor and container and event aggregator accessors. A test should drive each of the three branches: zero height, a non-`IPrintable` data context, and no module to print. For each, it should check that the service gets the general info type, the expected title, text and Guid, and the calling window as parent, and that printing does not go on.